The host sends messages to the extension by writing text into its Notification variable: WDATA, RDATA, DisconnectPort, Notify and others. Today the extension ignores that variable. A host that marks the unit for revalidation, asks for its port data, disconnects its ports or starts PME monitoring gets no response. Each message should have its documented effect. Any message the extension does not recognise should raise error 100. When a monitoring agent is attached, it should hear about the unit's calls and parameter changes. Without this, the host and monitoring tools cannot drive or observe the unit.

VariableChanged dispatches on Variable.Name, but no Case handles a variable called Notification, so whatever the host writes there is dropped. The COGents module already has an interpreter for these messages, COGents_InterpretNotification, which takes the message text and the extension. My plan is to declare a constant for the variable name and add a Case that hands CStr(Variable.Variable.Value) and Me to that interpreter. Adding a separate parser inside the extension would duplicate the protocol, so I won't. The interpreter's Else branch already raises error 100 for unknown text, so I don't need a check of my own.

The interpreter has gaps that need fixing alongside this. EDFConfig is declared but never assigned, so it should be looked up from the container. The Notify branch creates a CapeMonitoring listener but never hands it to the unit; it should be assigned to capeunit.myMonitoring, or forwardMonitoring will keep exiting early. WDATA emits an empty ports element, and it should write one port element per port with name, direction, type and connected stream. The extension already has portTypeName and connectedStreamName. I'll make both Friend so the module can reuse them rather than copying their logic. In forwardMonitoring, COGents_ForwardMonitoring probably takes its arguments ByRef. Passing p.value and m_unit.ComponentName bare could write back through those properties, so I'll wrap them in parentheses to pass copies.

The tests should drive messages through the variable itself, the way the host does. WDATA leaves a pending-validation warning. RDATA then reports failed validation, listing each unconnected port. DisconnectPort leaves every port's connectedObject null and empties materials. "Hello" raises error 100 with the message "notification message Hello is not valid". Notify with a running agent records a MethodExecuted call for calculate and a SetVariableChanged for PressureDrop. Notify with no agent raises error 429. The StatusQuery helper currently in the solve tests moves onto TestCase so both test classes can share it.